The filter dropdown for a date column such as "Última Atualização" lists the same day several times when the stored values carry different times of day. Unticking one of those entries hides only part of that day's rows. The dropdown should offer exactly one option per date, as the grid shows it, and filtering should act on the whole date.

Today FilterManager builds its options from distinct raw values and matches rows with Equals on the value. For a DateTime the Texto is formatted as dd/MM/yyyy, but 09:00 and 15:00 on the same day remain two distinct values. The user therefore sees duplicate "hoje" entries, and each one filters independently. I want grouping, re-applying the unticked choices after a reload, and ApplyFilters to all key on the displayed text, using one shared helper that formats the value the way the grid shows it. Rounding each DateTime to its Date would fix dates only, and keeping Valor as the key would keep the two notions apart, so I am keying everything on the text.

To test this, the shared test helper Agenda needs an optional atualizacao argument that sets DataDaUltimaAtualizacao. That lets a test schedule items today at two different hours plus one yesterday. After F5, the test should check that the options are "", ontem and hoje, that unticking hoje leaves DCTF, RAIS and SPED ECD, and that a subsequent pass leaves the remaining options as "" and ontem.